The network manager and the match scene disagree about which status means a match is still waiting for players. Players should be seated, and the server reset when someone leaves, only during that pre-start waiting state. Otherwise joins are wrongly rejected, or a reset is missed.

Today `ServerAddPlayer` looks up the `MatchStateController`. When the status is `NotStarted` and this is not a PlayFab run, it calls `AddPlayer`. The disconnect path removes the player from `clientInfos`. When the status is still `NotStarted`, it also starts `InitiateResetServer` on the `MatchSceneController`. That scene controller refuses new players unless the status is `WaitingToStart`. So the two checks name different pre-match states, and they can disagree about whether a player may join. The match status model is being moved to a single pre-start value, `Ready`, and every "before the match" check should test that one value.

I point both checks in `GameNetworkManager` at `MatchStatus.Ready`, and the scene controller's guard at the same value. I keep the same comparison rather than, say, "anything not Regulation or Overtime", so that ended or overtime matches still behave as they do now. I still need to check that the enum defines `Ready`, that the reworked `MatchStateController` really enters `Ready` before players join (probably in `ResetState`), and that no other code still refers to `NotStarted` or `WaitingToStart`. A test should cover three cases. A join while the status is `Ready` reaches `AddPlayer`. A join during Regulation does not. A disconnect while `Ready` starts the server reset, and a disconnect mid-match does not.